Some names in the out-channel packaging code say something other than what the code does. The device method that gives the nonzero box numbers on a lane's four positions is named as if it counted free positions. Its callers read it that way: one checks whether that "free count" reaches `POSStatus.InFour` when it is really checking occupied positions. The local copy of the grade's per-crate maximum weight is also spelled differently from the `PerKuangMaxWeight` property it comes from. I want names that match their meaning, with no change in behaviour, so the next person reading these checks isn't misled.

The device method `GetFreeCount(channelNo)` returns a `List<int>`. Its summary says it holds the nonzero box numbers on the lane's four positions. An unknown lane, a failed read or short data each give an empty list. Nothing in it counts free slots; the entries are occupied positions, identified by crate number.

The callers rely on exactly that. The channel-count routine copies the result into `thisChFreeCount`. It appends the common-channel crate numbers with `AddRange`, then walks the entries and counts each number that is not already a Divide-state record in `thisChYkList`. The earlier check compares the list's `Count` against `(int)POSStatus.InFour` to decide whether to take `channelInPosMap` for that key as `maxInPos`. Read with the current name, that condition looks like "enough free positions". It is really "enough occupied positions", which is the opposite reading and easy to get wrong during later edits.

I considered making the method actually return a free count, since the name seems to ask for that. The callers need the numbers themselves, though, for the membership test against `thisChYkList`, so a count would not serve them. A second, correctly named method alongside the old one would leave two names for one operation. So I rename the method to `GetChannelYkList` and leave its body alone. The local in the count routine becomes `thisChPosYkList`. The summary on that routine should say "channel-position" entries rather than "free-count" entries. Other callers of the old name elsewhere in the project still need a look, because any I miss will stop compiling.

The same cleanup applies to the packaging handler. Several methods there copy `grade.PerKuangMaxWeight` into a local named `perKuanMaxWeight`. That spelling doesn't match the property, which makes a search for the concept miss half its uses. I rename the local to `perKuangMaxWeight` everywhere it appears. That covers the early-exit checks that use `Any` and `Count * max < perPkWeight`, and the clamp of `yyWeight` to the cap. It also covers the excess returned to `YyRemain` and the `pkAvgWeight` ceiling calculation. The detail `OpWeight` for over-cap crates and the overflow sharing over `FinallyWeight > cap` use it as well. In one method the local is declared inside an inner block and used again further down, so I rename every use in that scope together. Before that, I check that no variable called `perKuangMaxWeight` already exists in any of those scopes.

Every comparison keeps its operator exactly. That means strict `<` in the `Any` checks and strict `>` in the clamps and the `FinallyWeight` filter. The one `>=` in the batch-limiting branch stays too. The arithmetic is untouched, so weights, remains and op types come out as before.

A test should pin down the renamed device method's contract. Lane 2 reads `datas[33..36]` and returns only the nonzero numbers. Unknown lanes and failed or short reads return an empty list. The channel count should combine position and common-channel numbers without double-counting records already in Divide state. The comment's example gives records 10 and 11 with entries 10 and 12, for a count of 3. For the packaging handler the build is the main guard. Existing package-weight results should come out the same as before the rename.